Each test class that talks to the shop server repeats the same login steps: it sets the id and password in AdminConfig and invokes frmMain.ConnectServer by reflection. Tests that need a login other than shop01/1111 cannot reuse the fixture's login. This shared login code should live in one place so the copies do not drift apart.

Today ShopServerFixture.LoginShop writes shop01 and 1111 into Manager.AdminConfig, calls the private ConnectServer on frmMain through reflection, and then pumps until SpCode and OrderCrc are set. SelsaToServerTests keeps its own Login(strID, strPwd) with the same reflection call, so it can also try other credentials. SelsaToShopDataTests inlines the credential assignment and the ConnectServer call a third time, though it waits on SpCode and the title instead of OrderCrc. If the call or its binding flags change, all three copies have to be changed together.

I'll add a public static Login(frmMain, id, password) on the fixture that does only the credential assignment and the ConnectServer call, asserting that it returns true. LoginShop will call it with shop01/1111 and keep its own wait on SpCode and OrderCrc. The wait stays out of Login because a test passing bad credentials must not block on it. Both test classes will then delegate to the fixture. The tests get their form from ShopServerFixture.NewMain, which probably takes over the handle creation and the SpCode/OrderCrc reset that their constructors used to do. That still needs a check. The shop-data test keeps its extra wait for SpName in the title.